The Storage Workbench's view models and its aggregate-dialog handler need to pass messages through the same Mediator that My Portfolio uses. Today the Mediator only accepts My Portfolio's own ViewModelMessages, so another tool cannot register or send its own messages. The Mediator should accept message keys from any tool's message enum. Each tool's messages must stay separate from the others', and existing My Portfolio callers must keep working unchanged.

The Mediator is a singleton holding a dictionary from ViewModelMessages to lists of callbacks. Register adds a callback under a key, and NotifyColleagues calls that key's callbacks in order with the payload. Because the key type is My Portfolio's enum, the Storage Workbench cannot use this Mediator with its own ViewModelMessages enum. That enum shares the name but lives in another namespace. The key type is the only obstacle, so I'll widen the dictionary key and both method parameters to System.Enum and update the header comment.

I prefer this to casting messages to int, because values from the two enums would collide: both start at zero. It also keeps a single shared instance, which is simpler than a generic Mediator<T> or one mediator per tool. A boxed Enum's equality checks both the enum type and the value, so keys from different enums stay distinct. Aliased members in the workbench enum, such as ShowAddAggregate and CreateAggregateDialog, box to the same key. That is what lets a sender and a handler use different names for one message. Existing My Portfolio calls still compile through the boxing conversion. A test should check three things: a callback registered under one alias fires when notified through the other, same-numbered values from the two enums do not cross, and registration order is kept.